The menu tests build a fake Master Audio object with sound groups inline and count plays through a private helper. Runner and obstacle tests now need the same audio fixture, for groups such as BoostScaffold and RopeSwing. The setup should be shared rather than copied into each test class.

Today MenuTests sets up audio by itself. It makes a "MasterAudio" object and, for ButtonClick, CoinCollect and Heartbeat, adds a child group that holds a MasterAudioGroup and one "Variation" child with a SoundGroupVariation. A private Plays helper then finds that group under MasterAudio.Instance and reads the variation's plays counter. The new runner tests need the same fixture with other group names. Copying it would mean two versions to keep in step, so I'm moving both pieces into the SceneTest base class. There, Sounds takes the group names as params and Plays becomes protected static.

In MenuTests the setup turns into one Sounds call, made at the same point in setup, and the local Plays goes away. The existing callers should resolve to the inherited Plays without edits, since the signature stays the same. One edge case: each call makes a fresh "MasterAudio" object, so every test's setup should call Sounds only once. The menu tests still pin the play counts. The new runner tests will exercise the shared helper with their own groups.